The script interpreter is very hard to read and maintain. The instruction record it loads and executes has fields and methods with meaningless numeric names. Code that reads a script asset, or that branches in the run loop, has to be decoded against comments to tell which integer is the "true" jump target and which string is the return value. I want these members to have descriptive names so the loader and the execution loop read plainly. Script loading, branching, return values and command side effects must behave exactly as they do today.

The loader in Script builds each Instruction in a fixed order. It sets a back-reference to the script, reads two small ints, reads a byte cast to Instruction.COMMAND, and reads two strings. It then reads a byte that is both stored and used as the argument count, allocates a string array of that size, and fills it with that many strings. The run loop switches on the COMMAND field. IF, ELSEIF and WHILE call __487 and jump to _715 on true and _716 on false. The NOT variants swap those targets. ELSE and END always go to _716. GOTO goes to _715. RETURN yields 0 for an empty _718 and otherwise G.ToInt of it. Every other command calls __487 and steps to the next index.

The problem is naming alone. Their roles can be read straight off this usage, so I'll name them after it. _715 and _716 become m_jumpIfTrue and m_jumpIfFalse, and _717 becomes m_keyword. _718, which is only read by RETURN here, becomes m_returnValue. _53 becomes m_script, _60 becomes m_params and _720 becomes m_paramCount. __487 becomes Run. _719 isn't read in this loop, so calling it m_commandName is an inference; it is probably what Run dispatches on, and I should confirm that in Instruction. The same pass over Instruction renames __489 to GetParam and __553 to CmdLastState. Some of the existing comments already try to explain these slots. Adding more comments would keep the opaque names, though, and renaming makes most of that explanation unnecessary. I'm keeping these as public fields rather than wrapping them in properties so the change stays purely mechanical.

Nothing about ordering can change. The asset is read sequentially, so the assignments must stay in the same order, including the combined assignment that stores the count byte and reuses it to size the array. The branch semantics also need care. ELSE and END use the false target, GOTO uses the true target, and the NOT cases must still swap. A careless rename could easily cross those two. An empty return string must still short-circuit to 0.

The fields are public, so every reference elsewhere in the project has to move with them: the Instruction methods themselves and any other caller. The compiler will flag leftovers, but I still want to search for the old names. The comments inside Script still mention _715, _716, _718, _720 and G.__113. They will need a look so they don't point at names that no longer exist.

A test should load a small script asset with a known parameter count and check that the parameter array has exactly that many entries, in order. It should run an IF and an IFNOT with the same outcome and show they take opposite targets. It should check that ELSE, END and GOTO land on the expected indices. It should check that RETURN with an empty value gives 0 and with a numeric string gives that number.